The shared sound helper is called `playerSounds`, but it plays every sound in the game: item pickups, enemy hits, deaths, stairs and the dungeon theme. That name misleads anyone reading or extending the code. The helper should have a name that says it plays any sound, and every caller should use that name consistently.

In this file, the level code calls `SoundManager.playerSounds` when an item is collected and removed from `roomItems`, and again when an enemy is removed from `roomEnemies`. Neither sound has anything to do with the player. Elsewhere the same static method plays enemy damage and death sounds, enemy attacks, the stairs sound and the dungeon theme at startup. The name suits only its use on player footsteps, and the comment beside the step calls still says it "can be used for attacking, items, etc". I rename it to `PlaySound`, which says what it does and fits the PascalCase used for the other methods.

A plain rename is enough. The signature stays the same, taking a `SoundEffect` and a `GameTime`, and the body is not touched, so the master volume and the `soundEffectInstance` handling do not change. Every call site has to move in the same change, or the build breaks. That covers the level, the enemy classes, the player input paths and the game setup. There is no behaviour to test. A successful compile, plus a search that finds no remaining `playerSounds` references, is the check.